Several warehouse flows have no test that would catch them breaking. When a stock-take line is added by hand, with no book quantity typed in, ratifying the count should still leave a ratified loss out bill tied to that count. The whole-warehouse goods list must carry the quantity and every column the stock-take screen reads. A purchase-return out bill opened from a purchase bill should take over that bill's lines, price, batch and supplier. A new packaging task should keep the layer count it shows. Each needs a test that pins it down.

The existing stock-take test builds a count with one line through AddLine (8, the warehouse, batch "A5") and then sets PaperQuantity on the first detail row to 10 by hand. It saves, ratifies with state 3, and checks only that the warehouse stock drops by 2. Setting the book quantity makes the test easier than real use. A user who adds a line by hand has no book quantity, so the ratify path has to work out the shortfall itself. I want to drop that assignment and say in a comment that the line is added by hand with no book quantity.

A lower stock figure alone does not show that the loss is recorded as a document. I also read the count's StockTakeID right after the save and, after ratifying, sum the detail Quantity of CK_StorageOutBill rows that have InBillTypeID 49, RatifyState 3 and RelBillID equal to that number. The sum must be exactly 2. That ties the out bill to this count rather than to any earlier one. It checks the type, the ratified state and the quantity in one query, with no need to know the out bill's own key.

For the whole-warehouse count I want to test the data source, not the screen. I ratify an in-bill of 3 units of batch "A9" through SaveInBill, then call GetStockTakeWareHouseGoods(db.WareHouse, false) on CK_StockTakeManager. I pick the row for the test goods and batch "A9" and expect PaperQuantity 3. The screen probably binds columns by name, so a missing one would only show up at run time. The test therefore also checks that CostPrice, UserDef1, UserDef12, GoodsCustomAName, GoodsCustomBName, Length, Width, Height and Weight are present. It passes the column name as the failure message so a broken run says which column is missing.

The purchase-return test needs a source bill. I insert a fresh goods row (G18R) and a ratified CG_PurchaseBill of type 4 for db.Supplier, taking its key as max plus one. Its single line has price 4, quantity 2, discount 10 and batch "R1". I then set BRO_CG_PurchaseBill on a CK_PurchaseReturnOutBillView, with InBillTypeIDValue 8 and the table name, and run Init, NewOpenBill and EndEdit. The lines for that goods must come to exactly one. Price, virtualQuantity, PurchaseBatch and InSupplierID must read 4, 2, "R1" and the supplier. The discount of 10 is there so the test fails if it ends up folded into the price. A fresh goods row keeps other data from matching the filter. The finally block rejects the changes and disposes the view, so nothing is written back.

The packaging test is the smallest. A new PackagingView, after Init and NewOpenBill, must hold 1 in MainRow["PackagingLayer"], which is the value the form shows. If the row keeps a different value, the saved task would not match what the user saw. I dispose the view in finally as well.

Tests in other areas are growing the same way. The sales-order view should save the picked client's discount rate, and team members should be saved with their work post and be readable through v_SC_TeamsGroupsDtl. The tests here follow the same pattern: drive the real manager or view and assert on the stored or bound values. Whether the new assertions pass against the current code still needs a run. If one fails, that points to a real defect to fix in the logic, not in the test.